Many source files import namespaces they no longer use, several of them animation-tool namespaces. These dead using directives clutter the files and make the real dependencies between modules hard to see. They should be removed so that each file imports only what it references and the project still compiles.

This file imports GalsaNia.Quatatia.Modules.Combat.Data and three Tools.AnimationsSystem namespaces (the base one, Controllers and Extensions), and probably nothing in it refers to any of them now. I am removing only those four directives. I keep the Combat.Equipment, Animations and Park imports because the file plausibly still uses them, though each one still needs checking. The danger is an extension method. Removing an Extensions namespace silently breaks any call that resolves through it. Elsewhere the KillEnemyCommand call to World2UIPosition is rewritten as a static WorldGUIUtils call for exactly this reason.

In this file I have to confirm that no extension call depends on AnimationsSystem.Extensions. Some files also gain imports, such as Modules.Combat in a trigger condition, and that shows type lookups moving around. A clean compile of the whole project is the real check. No behaviour test applies, because behaviour should stay exactly the same.